Comments in the cotizaciones repository interface, and in related CRM code such as ApiKeysController, still carry internal tracking tags and phase labels like "TS-03/P-05", "remate", "Fase 10" and "D24 añ1.5". Outsiders can't read these, and they age badly. The comments should say only what the code does.

In ICotizacionesRepository, two comments carry working-note prefixes. The one on SetPlantillaAsync adds "remate plantillas" to its description of the per-tenant render template. The one on MarcarGatePendienteAsync opens with "TS-03/P-05". The discount-gate explanation and the per-tenant note are what a reader needs. The tags point to planning artifacts that aren't in the code, so I'll drop them and keep the descriptive text in Spanish to match the rest of the file. I'm not touching the signatures, the optional soloDe parameter, or the English summary about the separate pending flag.

The same cleanup applies elsewhere. ApiKeysController has "Fase 10", "D19 añ2", "D24 añ1.5" and "D25 añ2.5 refuerzo". I'll strip those prefixes and leave the explanations of scoping and the company gate intact. This is comment-only, so behaviour doesn't change and a test has nothing to pin. A build should confirm it still compiles.